Getting the spirit reroll cost fails when the stats table exists but the spirit inventory persist data has not been created yet. It should give the cost of a first reroll instead of throwing, since a player with no inventory has made no rerolls.

In the cost method, once the stats table is present, the code writes m_spiritInventoryPersistData.RerollCount into the "NumRerolls" stat. It reads "SpiritRerollCost" and then resets "NumRerolls" to 0. The existing comment admits that RerollCount is read without a null check and assumes the inventory already exists. That assumption probably breaks during early load or for a new player, and the access then throws a null reference.

I'll fall back to a count of 0 when the persist data is null, which is the right meaning for "no rerolls yet". I'll keep the rest of the flow unchanged: set the stat, read the cost, reset to 0. I prefer this to returning early with the cost left untouched, because that would skip the stat-driven cost entirely. I'll also update the comment to match.

A test should cover three cases. With the stats table present and no inventory, the method returns the same cost as an inventory whose RerollCount is 0. Afterward "NumRerolls" is back at 0. When the inventory exists, its real count is still used.